Clearing or re-initialising the variable-row-length table leaves the old file streams open and keeps the previous total length. Reading a row that has a field with no known type also corrupts every field after it. Reset should start clean, and rows with untyped fields should read back correctly.

The reset method sets RowsCount to 0 and RecordInCache to -1, then recreates dataFileStream and indexFileStream with FileMode.Create and FileShare.None. It never resets totalLength, so new rows are probably positioned from a stale offset. It also never closes the old streams. Because the files are opened exclusively, reopening the same paths while the earlier handles are still alive is likely to fail, and the handles leak anyway. I zero totalLength and dispose each stream before recreating it, with null checks so the first call, made before any stream exists, still works.

In the row reader, a field with a nonzero size whose fld.Type is null is set to DBNull without consuming its bytes. The stream stays at the start of that payload, so every following field is read from the wrong position. I advance dataFileStream.Position by size in that branch. The size == 0 branch needs no skip.

Tests should cover two cases. A reset followed by writes and reads should succeed and return the new data. A row with an untyped, non-empty field followed by typed fields should still deserialize those later fields correctly.